The storage test base class can only hand out a single fresh repository for reading back. Tests of branch storage need to behave like a second caller: open a separate library, change the data through it and save. That lets them check that updating an existing branch keeps its original creation stamp.

Right now `Fresh<T>()` builds a `StorageRepositoryLibrary` on `NewContext()`, adds it to `opened` so it gets disposed, and returns only the repository. The library itself is thrown away, so a test cannot call `SaveChanges` on that second context. The branch tests want to write through another context, for example to update a branch that the main `Library` created and then read the result from a third context. I'll pull the construction and registration out into a protected `NewLibrary()` that returns the library. Then `Fresh<T>()` becomes a one-liner that calls it, so nothing changes for existing callers. Returning the library is better than adding a "save" flag to `Fresh`, because tests can get several repositories from one context.

Every library returned must still go through `opened` so disposal covers it. A test should pin down that a write through `NewLibrary()` is visible to a later `Fresh<T>()` read.